Hole placement goes wrong when a duct, cable tray or pipe ends inside a wall instead of passing fully through it. The run's own line then reaches only one of the two wall faces. For ducts and trays the hole point from the missed face is not found. For pipes the missed face leaves one point at the origin, so the hole centre lands at half the interior point, far from the wall. A hole should be centred between both wall faces whenever the element's line crosses the wall, whether or not the element stops partway through it.

Right now the duct, tray and pipe routines each gather the walls that the element's solid filter reports. For each wall they take the interior and exterior side faces and call Face.Intersect with ductCurve, the element's own bounded location curve. A result is accepted only if it comes back as Overlap, except that the pipe's exterior-face result is gated on result1 instead. For ducts and trays there must also be exactly one intersection. For pipes resultArray must be non-null, and then Size must be 1. The two points, point and point_0, set where the hole goes.

The flaw is that ductCurve has ends. If a run stops inside a wall, or starts inside one, the bounded segment reaches only one face. The other Intersect gives no single point. For pipes the existing comment says so plainly: point_0 stays at the origin and the hole centre becomes half the interior point. The duct and tray paths have the same exposure, because point_0 is only set inside the Size == 1 branch. What matters for the hole is the direction the element travels through the wall, not where its segment happens to stop.

My fix is to build one unbounded line per routine, before the wall loop, from startPoint and vector. I use a helper, VerTools.CreateUnbound, that takes doc.Application.Create. I then intersect both side faces with that line instead of ductCurve. I build it once because it does not depend on the wall. I keep the name ductLine in all three routines so the loop bodies read the same. Another option is to extend ductCurve by a fixed margin, but that brings in an arbitrary length that a thick wall could still beat. An unbounded line has no such limit. The walls are already chosen by the solid intersection filter, so a far-off wall that happens to sit on the infinite line is not a concern. Only walls the element actually touches are looked at. I still need to check that startPoint and vector in each routine really are the curve's origin and unit direction, and that the helper exists with that signature. It probably lives in another file.

Face.Intersect only reports points within the face's bounds, not the whole plane. So a line that runs parallel to the wall, or misses a face's outline, still yields no usable point. The Size == 1 checks and the null check on the pipe path stay as they are. A run that fully crosses the wall should give the same two points as before, since the bounded and unbounded lines agree inside the segment. The pipe branch still tests result1 where result2 would be expected. I am not touching that condition here, but its comment must stop claiming the origin fallback. It should say that entry depends on resultArray0 being non-null, which means the pipe's line also meets the exterior face. I also adjust the interior-face comment to talk about the pipe's line.

The three routines are near copies, so the same edit goes into each. I add a short comment in each saying why the unbounded line is used, so no one later "simplifies" it back to ductCurve. The sideFaceList[0] and sideFaceList_0[0] indexing is left unchanged.

A test should place a duct, a tray and a pipe that each end midway through a wall. It should check that both face points are found and that the hole centre sits midway between the faces, not near the origin. A second case with a run passing fully through a wall should give the same points as before. A run parallel to a wall should still produce no hole for that wall.